The CampaignAudit107 host iterator in PortApp is hard to maintain. Its class, its restore method and every field it keeps are short, meaningless names. The restore step puts all host state back and records in the proof whether each item came back. It reads as a wall of opaque letters, so nobody can tell at a glance which saved value goes with which app field. I want descriptive names that match the naming already used by the sibling campaign host routines. Behaviour must not change: the same proof JSON, the same log line, and the same restoration order.

Today the iterator `qc` has a private method `foi` that sets the state field to -1 and takes the app from `fnh`. It then closes the capture batch, reading the counts before `Dispose` and the error after it. It detaches the fixture notice handler, disposes the trail, journal and legacy services, and assigns a couple of dozen saved fields back onto the app. After that it fills the proof flags and writes the proof to `fnj`. Every one of those saved fields is a three-letter name like `fnq`, `fnu` or `foe`. To check that, say, `fny` really is the event system's enabled flag and not the navigation flag, you have to go to the capture side and match assignments by hand. That is the whole problem: the logic looks right, but it cannot be reviewed.

The sibling routines are being given readable names in the same pass. The 104 routine becomes `Campaign104HostRoutine` with `state`, `host`, `proofPath` and `RestoreHost`. The 101 routine becomes `Campaign101HostRoutine` with `session`, `originalLegacyJourney`, `originalAccessProfile` and `originalPreviousAccess`. I will reuse exactly that vocabulary here rather than inventing a parallel one, so the three restore methods can be read side by side.

The class becomes `Campaign107HostRoutine`, the method `RestoreHost`, and the yielded value `current`. The captured values follow the `original…` pattern, adding the 107-only ones: `originalNoticeTrail`, `originalNoticeShown` and `originalDigRetry` for the 105 notice cache, plus `originalRaycasterEnabled`, `originalModuleEnabled` and `originalNavigationEvents` for the input pieces. I considered leaving the names and adding comments beside each assignment. But the proof expressions reuse the same fields again and again, so comments would not help there. Renaming fixes both the assignments and the checks at once.

This is a partial class, so renaming here alone would break the build. The fields are declared, and the capture side in `MoveNext` lives, in the other part, which the header comment points to as PortApp.CampaignAudit104Host.cs. That part has to use the identical new names, and the header comment itself has to stop referring to `qc`, `foi`, `fne` and `qb`. The session object's type probably deserves a readable name too, as `ge` becomes `Campaign104HostSession` for 104; I need to check what the 107 one is called.

A few edge cases need care. The field `current` sits next to two explicit `IEnumerator.Current` implementations, but those are explicit interface members and differ in case, so there is no clash. `RestoreHost` also appears on the 104 and 101 routines, but each is a private member of a different nested class, so that is fine. I must keep `proof` member names untouched, because `JsonUtility.ToJson` turns them into the JSON keys. The `PORT_CAMPAIGN_AUDIT107_RESTORED` log text stays as it is too. Within the method, the order of statements stays exactly as it is: batch counts before `Dispose` and error after, handler detach before the service swap, and proof checks after every restore.

For testing, the first bar is a clean compile across all partial parts. After that, running the 107 audit should produce a proof whose key set is identical to the current one, with `restored` still true. The log line should report the same result, and the existing-saves and source hash checks should behave as before.